The Remove action in the worktrees panel deletes a worktree even when it holds uncommitted changes, so unsaved work is lost. The button is supposed to remove only clean trees. When a tree has uncommitted changes, Remove should fail, leave every file untouched and report git's reason for refusing. Users rely on the button to be safe to press without checking the tree first.

Right now `RemoveNowAsync` calls `Worktrees.Remove(s.Tree, base0, s.Changed > 0)`. The old comment says this passes along the dirty state, but the third argument is probably the force flag. That means any tree with even one change is forced through, which is the reverse of what the button promises. I could add a dirty-tree check in the panel before calling remove. But `s.Changed` comes from the last refresh and can be stale, and git already refuses a dirty tree with a clear message. So I'll pass `false` every time and let git decide. The existing code already turns a failure into `note` as "Remove failed: …", so git's reason reaches the user.

For the test I want a panel case on a real repo. I'll reuse the `RepoWithTree` helper from `WorktreesTests` by making it internal. The test writes an uncommitted change to a.txt in the tree, follows the repo, refreshes, and removes `States[1]`. It should assert that the result is not ok and that the file still holds its unsaved contents. The test class goes in the "cli" collection and turns off the WinForms synchronization-context auto-install so the awaits in the test work.